Some repository read queries still run directly against the shared `Context` inside `Task.Run`, not through the query path every other read uses. These reads should go through the same context-handling path as the rest. That makes database access consistent across the data layer, so concurrent calls don't touch the shared context from background threads.

Right now `SelectDefaultPatient` checks whether the selected patient exists, and `AddTodoIfNotExists` checks for an open todo. Both do it by wrapping `Context.Set<...>().Any(...)` in `Task.Run`, so the query runs on a thread-pool thread against the repository's shared `Context`. Nearby code already reads through `LoadOne(c => ...)`, for example the `First` lookup of the patient just after the todo check. That mix means some reads bypass whatever context handling `LoadOne` provides. Probably that risks overlapping use of a non-thread-safe context.

I'm replacing each `Task.Run` read with `LoadOne`, using the lambda's `c` in place of `Context`. I'll do the same across the sibling repositories, and the settings save becomes `Save()` instead of `Context.SaveChangesAsync()`. `LoadOne` returns whatever the lambda yields, and the sibling repositories will also pass `bool` and nullable scalars through it, so `Any` works unchanged. Writes through `Add` stay as they are. A test should confirm that `SelectedPatientId` resets to 0 for a missing patient, and that no second todo is added while an undone one exists.